The fade-effect registration method takes its timing parameter under the name `duration`. It should be called `second` instead, in both the signature and its XML doc, so it lines up with the naming used elsewhere in the project. Fade behaviour must stay exactly as it is.

RegistEffect takes a FadeType, a Color and a System.TimeSpan. It stores the color and sets fadeSpacing to 255 divided by the span's TotalMilliseconds. The existing comment explains the edge cases: 250 ms gives about 1.02 alpha per millisecond, and a zero span gives infinity, which ends the fade on the first update. I only want to rename the parameter to `second` and update the matching param tag so the XML doc does not warn about a name mismatch. The type stays TimeSpan and the value is still read through TotalMilliseconds.

I could go further and change the type to a plain number of seconds, which the name might suggest. I am not doing that, because it would change how every caller passes time and would alter the math. The name therefore says less about units than the type does. Callers that pass the argument positionally are unaffected. I still need to check for any callers that use `duration:` as a named argument, since those would stop compiling. A test should confirm that a 250 ms fade still steps by the same amount and that a zero span still finishes on the first update.